Solid pens with a flat cap and a join value of 0, which means bevel, currently draw with rounded corners. Where two segments meet, the corner should be cut off flat. This is the default combination, so it affects most outlines drawn with these pens.

In `CreatePen`, the case where `Cap == DashCap.Flat` and `Join == 0` takes a shortcut. It calls `ExtCreatePen` with only `GeometricStyle | EndCapFlat`. No join bits are set, so that field of the style is zero, and zero is the round-join value. The existing comment even notes this. A pen the caller asked to be beveled therefore comes out round-joined. The fix is to add `JoinBevel` to that style so the pen carries the flat cap and bevel join bits explicitly. I also need to correct the comment.

I could drop the shortcut and let this case fall into the general `else` branch. That branch probably maps joins on its own, but I haven't checked how it handles a join of 0. One extra flag keeps the fast path and its behaviour for the cap unchanged. The sibling pen classes in the other drawing layers have the same flat-plus-bevel shortcut, so each needs the same bevel bit, and any fixed style constant there goes from 0x10200 to 0x11200. A test should create this pen, read back its style with `GetObject`, and check that the bevel join bit is present. Better still, it should draw a sharp-angled polyline with a wide pen and check that the corner is clipped rather than rounded.